When an RTF document has two tables one after another at the same nesting level, the importer gives the second table the wrong parent cell. It should belong to the same outer cell as the first table, or be top-level. Otherwise nested table structure is imported incorrectly.

In the branch where the nesting depth does not change, the code calls FinishTable and then CreateCurrentTable. CreateCurrentTable takes the parent from RowController.CellController.CurrentCell. Its own comment says that value is only the outer cell before StartNewRow replaces the current cell. After a whole table has been built and finished, CurrentCell probably points at a cell of the table that just ended, or at whatever FinishTable leaves behind. It no longer points at the cell that should contain the new table. So the new table gets the wrong ParentCell and is probably added to the wrong cell's table collection.

The table being finished already knows the right answer. A sibling table has the same parent as CurrentTable.ParentCell. I will read that value before FinishTable and pass it to a CreateCurrentTable overload that takes the parent cell. The existing parameterless method keeps its behaviour by passing CurrentCell to the new overload, so other callers stay correct. A null parent still means a top-level table.

A test should import two tables in a row inside one outer cell and check that both have that cell as parent. It should also import two top-level tables in a row and check that neither has a parent.